When a head image loads, the Lua callback given to LoadHeadImage receives a sprite and a texture. These should be the same image, but nothing ensures the texture is the one the sprite is built from. Lua code that keeps or releases the texture should get the sprite's own texture, whether or not a cache folder is given.

The current test only records the transform name, the texture width and the folder for each callback. It expects "head 3 cache" and "head9 3 nil". So it would not notice if the texture handed to Lua were a separate texture object from the one backing the sprite. This is probably the case somewhere in the download or cache path of LoadHeadImage. The code that builds the sprite and calls the callback still needs a look. The fix is to pass the sprite's own texture rather than a second one built or loaded alongside it, so Lua holds a single object.

To pin this down, the Lua recorder also appends tostring(tex == sprite.texture). Both expected entries then end in "true": one for the call with the "cache" folder and one for the call with a nil folder, because either branch could carry its own texture. The two downloads may finish in either order, so the calls stay sorted before the comparison, as they already are.